The menu dropdown always pre-selects its entry from the saved "Resolution" preference, even when the dropdown is meant for another setting. Its scroll position is also computed wrongly when there is only one option. Each dropdown should restore its own saved choice and scroll correctly whatever the option count.

MenuDropdownScript reads the saved value with FileBasedPrefs.GetString("Resolution", ""). It then walks _dropdown.options looking for a matching text. Any dropdown that is not the resolution picker therefore ends up matching against the wrong stored string. The script already has PlayerPrefValue, which probably names the preference key each dropdown instance saves to. Reading with that key keeps the lookup consistent with whatever the dropdown writes, so I don't need a per-dropdown special case.

The scroll line sets verticalNormalizedPosition to 1 - _lastSelectionInt / (float)(_selectables.Count-1). With one selectable the divisor is zero. The index is then zero too, so the quotient is 0/0, which gives NaN, and a NaN written into the ScrollRect misplaces the view. Clamping the divisor with Mathf.Max(1, ...) fixes the single-entry case and leaves the result unchanged for larger lists. A test should cover three things: a non-resolution dropdown restoring its own saved option, a one-option dropdown giving a position of 1, and a multi-option list still scrolling proportionally.